The parameter name "programmedIsolte" in StartStopProgrammedIsolate is misspelled, and so is its XML doc entry. The name appears in IntelliSense and the generated docs, and anyone calling with a named argument has to type the typo. It should read "programmedIsolate" everywhere, with no change in behavior.

StartStopProgrammedIsolate takes a Device and a bool. If CurrentState is MainState.Idle, it builds a StartStopProgrammedIsolateOperation right away and starts it. In another branch it enqueues one onto _pendingOperation when the count is not 1. Both branches pass the misspelled bool "programmedIsolte", and the <param> tag uses the same spelling. I'm renaming the parameter to "programmedIsolate" and updating the doc tag and both places that use it in this method. If I miss a use, the build breaks, so the compiler will confirm the code rename is complete. I'm also fixing the same kind of typo in the ComManager constructor, where "hearbeatTimer" becomes "heartbeatTimer".

The doc summary has other misspellings ("opretation", and "StartingStopingProgrammedIsolate" in the state name). The enum value is a public identifier, so renaming it would touch more code than this cleanup should. I'm leaving both for now.

The one real risk is callers that pass the argument by name, for example "programmedIsolte: true". Those calls will stop compiling, so I still need to search the solution for named uses. Behavior stays the same, so the existing tests should pass without any new assertions.